The project fails to build. Several calls into the dialog panel and other UI helpers use argument names that the methods do not declare, such as onRight or replacePanels. Other calls leave out arguments that have no defaults. Call sites and signatures should agree again so the game compiles, without changing how dialogs behave.

In DialogPanel, ShowMessagePanel names its alignment parameter textAlignment, and ShowQuestionPanel requires forceHide with no default. The callers do not match. The contract grid passes onRight: false, and every achievement-invalidation prompt in the development actions passes replacePanels: true. Neither name exists, so those calls cannot compile. I am renaming the alignment parameter to alignment, probably because other callers already pass it by that name; I still need to search for any call that uses textAlignment. I am also giving forceHide a default of true, which matches what every development prompt asks for.

I am fixing the callers rather than adding overloads. Extra overloads with optional bools would make calls ambiguous. The contract grid call becomes a positional false, and the prompts pass forceHide: true. Parameter order stays the same, so positional calls keep working. Other helpers, such as PoolHandler, PanelAnimationHandler and the screenshot call, get defaults in the same way. A build check is the main test. After that, I should confirm that the already-signed message still shows centred and that the invalidation prompt still hides other panels.